After a library sync refreshes a series card in place, clicking that card still opens the series as it was when the card was first built, so the user sees stale data until the list is fully rebuilt. Clicking a card should always open its current series. Also, rebuilding the card list leaves the old cards alive, and their resources keep piling up over repeated refreshes.

Today each TitleCard's Click handler is a lambda that captures the loop's `series` variable. That happens both in the full rebuild and in the path that appends newly found series. The sync path then finds a card by `card.Structure.SeriesId`, assigns `card.Structure = updated`, and refreshes the title and plot. The captured `series` never changes, though, so `OnSeriesSelected` receives the old object. The comment there even calls this out as intended, and it is the bug. The fix is to have the handler read `card.Structure` when the click happens. I prefer that over re-wiring the handler during sync, because removing an anonymous lambda needs a stored delegate, and the card already holds the current structure. I'll update both Click sites and rewrite the comments, which are now wrong.

Separately, the full rebuild calls `cardContainer.Controls.Clear()`, which detaches the cards but does not dispose them, so their handles leak. Before clearing, I'll dispose each TitleCard. I'll copy the list first with `ToList`, because disposing a control removes it from the container while we iterate. The `Clear` call stays for any other children. A test should sync a changed structure into an existing card, click it, and check that the new structure is selected. Another should check that rebuilt cards end up disposed.